The terrain quality enum names each tier in several ways (VERYHIGH and VeryHigh, MEDIUM and Middle, LOWEST and VeryLow, NoneQuality), and it also carries the god-ray Fast/Close modes. Callers disagree on spelling, which makes LOD logic hard to read. Each tier should have one name, and god-ray modes should be their own type.

The LOD switch in TerrainBehaviour reads the tier from LightFaceEffect.GetQuality(). VERYHIGH or HIGH selects LOD_1 and MEDIUM selects LOD_2. Any remaining tier other than LOWEST falls through to LOD_3, and LOWEST leaves _currentVisibleLod as it was. LodNode tests the same tiers under other spellings (Middle, VeryHigh, VeryLow), and LightFaceEffect uses NoneQuality as its "never applied" sentinel. GRLightCamera stores Fast/Close in the same enum, though those values mean nothing for terrain. I will keep one spelling per tier and give god rays their own enum instead of adding yet more aliases.

The risk is the mapping. Treating VERYHIGH and VeryHigh as the same tier, MEDIUM and Middle as one, and LOWEST and VeryLow as one is only correct if the old aliases shared values. I still need to check this against the enum, especially that LOWEST/VeryLow really is the tier being renamed and not some other low tier that would now merge with it. Other callers of the enum need the same updates.

A test should confirm, for each tier, which LOD TerrainBehaviour picks, and that the lowest tier keeps the previous LOD. It should also check that GRLightCamera still falls back to Close when no depth texture mode is set.